The processing size estimate is wrong when the input time range starts after time point 1 and input max projections are enabled. The output should count only the time points in the range. The max projections, which are written into the input, should still count every time point. Users rely on this estimate before running.

Right now the optional-data part of the estimate, which covers the max projections, loops from 1 to the local timePointCount. The writing estimate gets its image provider from imageInput. Both of these look tied to the selected time range in the wrong way, or to the wrong source. The max projections ignore the range when they are actually written, so their estimate should not follow the range. I'll bound that loop by imageProvider.DatasetSize.TimePointCount, which probably holds the full dataset's count. I'll also hand imageProvider to the writing estimate, as I did for the loop. That way the range is applied once, probably through the cloned settings, rather than baked into the provider as well. I still need to check how imageInput and imageProvider differ.

The existing test, where writing starts at time point 1, should pin down the split. It measures the base estimate and then enables InputMaxProjection to isolate the max-projection share. Next it sets StartTimePoint to 2 on a 4-time-point experiment. Finally it asserts that the estimate equals three quarters of the output plus the unchanged max-projection share.